Mediators subscribe to MessageService messages but never unsubscribe. After a scene unloads or a mediator is destroyed, the service still holds handlers on dead objects, and later messages can hit destroyed components. Each such component should release its message subscriptions when it goes away.

UpgradesCosmeticsMediator probably subscribes to its message-service messages once, in Awake or Start: SHOW_VEHICLE_PANEL, HIDE_VEHICLE_PANEL, UPDATE_COSMETIC_PANEL, SET_UPGRADE_SCREEN_UPGRADES_PANEL, SET_COSMETICS, SET_PREVIEW_COSMETICS, SHOW_LOOT_BOX_PANEL and HIDE_LOOT_BOX_PANEL. OnDisable only detaches panel events such as NativeShareAction. Nothing removes the message-service subscriptions, so once the object is destroyed the service still holds delegates into it. Since the subscriptions are made once rather than per enable, the matching place to remove them is a new OnDestroy. Moving them into OnEnable/OnDisable would also stop hidden panels from receiving show messages, which would break the show/hide flow.

Each Unsubscribe call must use the same message name and the same handler as its Subscribe. SET_COSMETICS and SET_PREVIEW_COSMETICS share SetCosmeticsHandler. The loot box messages map the opposite way round: SHOW_LOOT_BOX_PANEL goes to HideParticleSystems and HIDE_LOOT_BOX_PANEL to ShowParticleSystems. The same pattern applies to the other mediators and managers. A test should destroy the object, send each message, and check that no handler runs and nothing throws.